When a shopper returns to the standard checkout page with a saved credit card payment, the card number and verification code boxes come back filled in with the stored values. These two boxes should appear empty so the shopper types them again. The expiry month and year should still be preselected as they are today.

When the saved payment is a credit card and `CreditCardNumber` is not empty, the page decrypts four stored values with `SymmetricStringCrypt.Decrypt` and `Configuration.DecryptedSecurityEncryptionKey`. It puts the card number and CVV into their text boxes and selects the expiry month and year in the dropdowns. That is how the full number and CVV end up in the form. The simplest fix is to set `CreditCardNumberTextBox` and `CreditCardVerificationNumberTextBox` to empty strings and stop decrypting those two values at all. The expiry dropdown code stays as it is.

The code suggests another option: fill the number box with a masked value such as the last four digits. I'm not doing that, because the submit path would then have to tell a mask apart from a real number, or it could save the mask over the stored card.

One thing still needs a look. Since the boxes are now blank, a shopper who resubmits has to re-enter the number and CVV. I need to confirm that the required-field validators and the save logic handle blank input correctly, and don't quietly keep or wipe the old encrypted values.

A test should load the page with a stored credit card payment and check three things: the number box is empty, the CVV box is empty, and both expiry dropdowns still hold the decrypted month and year.